Converting a piaster amount back to a normal amount currently hands back a formatted string, so callers that need to do arithmetic or comparisons have to parse the text again. The conversion should yield a numeric value. The usual two-digit precision should be assumed when callers give none.

Right now ConvertFromPiaster divides the nullable piaster amount by 10 to the power of decimalFraction and passes the result to FormatAmount. It returns an invariant-culture string with that many fixed decimals. That mixes conversion and presentation. Any caller that wants to sum, compare or store the value must parse the string back, which is lossy and culture-sensitive. I'll make ConvertFromPiaster return the decimal quotient directly and leave FormatAmount as the separate formatting step. I'll give both a default precision of 2, matching the common two-decimal currency case. A null input still becomes zero through GetValueOrDefault.

This is a breaking signature change. Every existing caller that relied on the string result needs a look elsewhere in the project. Each one should wrap the result in FormatAmount where text is actually wanted. A test should check a round trip through ConvertToPiaster and back. It should also check that null yields 0m, that the default precision is 2, and that FormatAmount still renders a value like 12.5 as "12.50".